Pausing while the second gun (M24_Semi) is equipped leaves it on screen, because pause always hides the first gun. Pause should hide whichever gun is in hand, and resuming should bring back that same gun. The test kit also has to let the game find both guns.

Right now the kit's BuildGame turns M24_Semi off as soon as it creates it, before any frame runs. Buttons probably looks up both guns by name when it starts, and such a lookup skips inactive objects, so Gun2 would be null. That did not matter while pause only hid Gun1. Now Buttons tracks isGun1 and hides the current gun, so it needs a real Gun2. I move the deactivation to after Time.Frame(0), once Buttons has started with both guns active. I guard it with Application.loadedLevel == 1 so it applies whichever branch built the scene, and the menu scene is left alone. I could instead hand Buttons the FPSInputController.guns array, but starting with both guns on and hiding one after startup is closer to how the real scene probably behaves, so I keep the game code as it is.

The tests should check three things. After Weapon, then PauseButton, then Weapon, neither gun is active. After resuming through ExitButton, M24_Semi is active again and M24_Gun stays off. The same change also resets AudioListener.pause on replay and home, and rolls the timer over at seconds < 0.